The duel confirmation menu opens the unit status screen from three places, and each call to the MyPageTransControl.UNIT_STATUS_INFO constructor passes its last three arguments by parameter name (quit, exchange, shopFlag). Because of this, the menu depends on those exact parameter names. It should keep building and behave as it does now, with the back action still returning the player to the previous screen, whatever the parameters are called.

In DuelMenuConfirmation, three card-tap handlers work out an index t, clamping it to 0 in some case. They then call MyPageTransControl.Instance.Trans("UnitStatusParam", new UNIT_STATUS_INFO(t, user_card_id, quit: ..., exchange: null, shopFlag: 0)). The quit delegate only calls MyPageTransControl.Instance.Back(). Named arguments only bind if the constructor declares parameters with exactly those names. So if the constructor is being reworked elsewhere, or built by a toolchain that rejects these names, all three call sites break together. I plan to pass the delegate, null and 0 by position at all three sites. That keeps the calls the same, removes the dependency on names, and does not require touching UNIT_STATUS_INFO itself.

The risk is argument binding. Named arguments can skip optional parameters or reorder them. Positional arguments cannot. I still need to check that the constructor's third, fourth and fifth parameters really are the quit callback, the exchange value and the shop flag, in that order. If an optional parameter sits between them, the null or the 0 would silently land in the wrong slot, or overload resolution could pick a different constructor. A test should tap a card in each of the three lists and confirm that the status screen opens for the right card and that quitting goes back to this menu.